The session keys "UserSession", "TaskListSession" and "TaskCounter" are typed as raw string literals in every page that reads or writes them. One mistyped key would make a page see no user, or lose its task list, with no compiler warning. Every page should use one shared definition of these key names.

ReportTasks reads the logged-in user with Session["UserSession"] in two places: in Page_Load when the page is not a postback, and again in the export handler that builds a DataGrid into a StringWriter. The settings page, the schedule page, the task list page and the master page all repeat the same literal. Settings also writes the key back after an update, and the task page also uses "TaskListSession" and "TaskCounter". If a key name drifted on either side, the read would return null. In this file that means a redirect to Login.aspx, which looks like an ordinary logout.

My plan is a shared Constants class in Presentation.Util that every page imports. I prefer plain constant names over a typed session wrapper because the casts and the null checks stay exactly as they are. The only change is where the key string comes from. The constant values have to match the old literals exactly, so sessions that already exist keep working. A check should confirm that each constant equals its old string, and that after login ReportTasks still finds the user in the session.